A failed authorization currently looks like a success: the callback hands back whatever access token arrived, even when the response code is an error. Code reacting to that failure also cannot start a fresh authorization, because the request still appears pending. Failures should fault, and an immediate retry should work.

Today authorize_func calls TrySetResult on authorize_cs with the access token whatever responseCode says, so callers see a completed task even on an error. Only after that does it clear authorize_cs. Continuations that run synchronously therefore still find the slot occupied, and a retry from inside one of them runs into a request that looks pending. I want to take the completion source into a local and null the slot first. Then, if responseCode is not Gaia.ResponseCode.Response_Ok, I fault the task with an exception carrying the code, and otherwise set the token as the result.

Clearing before completing is what makes the retry-from-continuation case work. I should also update the summary comment. A test should register a synchronous continuation on a request answered with an error code and check three things: the task is faulted, the continuation was able to obtain a new callback, and that retry then completes with its token.